Two property setters in the indicator control copy the incoming `value` into a throwaway local named `array` before looping over it. The extra variable adds nothing and makes the setters harder to read. Tidy it away without changing how the marks or comments behave.

The setter for the index marks assigns `value` to a local `int[] array`, calls `indicator.ClearIndexMark()`, then loops over `array` calling `AddIndexMark`. The verbal-comment setter follows the same pattern: it copies into a `DssVerbalComment[] array`, calls `ClearVarbalComment()`, then passes each comment's `StartTime` and `EndTime` to `AddVarbalComment`. The local is never reassigned and is used only in the loop, so it is pure noise. I loop over `value` directly in both setters.

Behaviour stays the same, including the awkward case. A null `value` still throws from the `foreach`, and it does so after the clear has already run, which matches what the existing comments say. I leave those comments as they are. I also keep the misspelled `Varbal` method names, because renaming them reaches beyond this tidy-up. A test should check that setting an array replaces the earlier marks and comments rather than merging with them.